When I click on the star rating in the panel, the rating is written to the file but the panel still shows the old stars. Clicking a rating should update the displayed stars straight away, so the panel always shows the rating the track really has and users can see their click worked.

In the mouse-down handler, a click inside trackRatingBounds sets the rating through Library_SetFileTag, commits the tags with Library_CommitTagsToFile on lastUrl, refreshes MusicBee's panels, and then calls Invalidate(trackRatingBounds). That only repaints the star area. The stars are probably drawn from cached track info that was read when the track started, so the repaint shows the old value. The fix is to call InvalidateTrackInfo(lastUrl) in place of the bare Invalidate. It likely drops the cached tag data for that track and repaints, so the next paint reads the new rating through GetTag. Re-reading only the rating field at that spot would duplicate what the track-info path already does. It is still worth checking whether InvalidateTrackInfo repaints more of the panel than the stars.

The test wires a fake NowPlaying_GetFileTag that returns a local rating string, a Library_SetFileTag that stores into it, and a commit that succeeds. It starts the plugin and draws the panel once, so trackRatingBounds is laid out. Then it sends a left click at stars.X + 45, stars.Y + 5 and asserts that GetTag for Rating returns "2.5". This pins down that the value read after the click is the new one, not a stale cached one.